Tutorial stages start on a random board, so the scripted swap in the stage 1 tutorial only makes its three greens if a test forces the row in by hand. A tutorial stage should define its own fixed board in its stage data, so its scripted swaps reliably make the lines they teach.

PvEData today parses the stage JSON into localCreatures, player_loadout and the rest, but it holds nothing about the board. PlayStage fills every node with a random gem, so the stage 1 tutorial's swap at (1,5) depends on luck. The test covers that by calling SetRow(1, ".....GRGG") itself. PlayStage.SetRow already turns a letter string into a row of plain gems and leaves any other letter's cell as it is. So I want the stage data to carry a list of such strings, top row first, that PlayStage applies after the random fill when ZenbeVik.IsPvE.

I'll add a rows list that defaults to empty and read obj["rows"] only when it is present. Existing stage files without the key then keep random boards, and the loop in PlayStage does nothing for them. Cells marked with dots stay random, so a stage only has to spell out the gems that matter. Applying the rows before PlaceObjectives keeps objective placement unchanged in order. The stage 1 data probably needs its rows entry added. The test should drop its manual SetRow and instead assert that closing step 3 scores three greens through colorScores[2].